On the game-over screen, the cash and points count-down can dip below zero in its last frames before snapping to the end value. The shown numbers should count down toward zero and stop there, never showing a negative amount or an overshoot.

The coroutine in GameOverController counts time down by Time.deltaTime. Each frame it subtracts maxCash / (time * 8) from maxCash, and maxPoints the same way. Once time * 8 drops below 1, the divisor is less than one, so the step is bigger than the remaining amount and the value crosses zero. On the final iteration time can itself be zero or negative. Then the division blows up or flips sign, and Mathf.RoundToInt shows a negative number in the Awards text.

The fix is to clamp the divisor with Mathf.Max(time * 8, 1). The step is then at most the whole remainder, so the value lands exactly on zero and stays there. This keeps the same easing curve for most of the count. I do not add a separate clamp of the result afterward, because bounding the divisor also guards against a zero or negative time. A test should drive the loop to its end and check that the displayed text is never negative and that the final value is zero.